Exporting a grid to CSV gives output that doesn't match what the user sees. Hidden columns are still written. Reordered columns come out in their definition order. In an editable grid, the blank new-row line becomes an extra empty row. Values are written raw instead of through the column's converter and string format, so dates, numbers and converted values look different from the screen. The export should hold exactly the visible columns, in their on-screen order, the real rows only, and values formatted as the grid shows them.

Right now ExportToCsv collects every DataGridBoundColumn whose Binding is a Binding, in the order of grid.Columns. It writes one line per entry in grid.Items, and for each cell it reads the raw property value through Value(item, path) using the binding's Path.Path. That explains all the mismatches. Visibility and DisplayIndex are ignored. Items includes CollectionView.NewItemPlaceholder whenever the grid lets users add rows. Converter and StringFormat never run. There is also a small trap: a binding with no Path would throw on Path.Path.

The fix is to filter the columns to Visibility.Visible, order them by DisplayIndex, and skip the placeholder item. For the values, I could try to read the text out of the generated cells, but with virtualization off-screen rows may have no containers. So I'd rather apply the binding myself. I resolve the path, or take the item itself when Path is null. Then I call the Converter with ConverterParameter and ConverterCulture, falling back to the current culture. Then I apply StringFormat. StringFormat can be a bare format like "d" or a composite one like "{0:d} r.". I wrap the bare form in "{0:...}" when it contains no brace.

Edge cases: a null value skips formatting. A converter could return something other than a string, so I still pass it through Csv. MultiBinding and template columns are still left out. I'll update the summary to say the export holds visible columns in screen order and no placeholder. Tests should cover a hidden column, a moved column, CanUserAddRows, a date with StringFormat, a converter, and a Path-less binding.